Computing the true byte position of a StreamReader gives wrong results. The count of processed bytes comes out wrong whenever the number of decoded chars in the buffer differs from the raw byte count, which happens with multi-byte encodings. Callers that seek or resume from the reported position need it to be accurate.

The position helper reads the reader's private state by reflection (charBuffer, charPos, byteLen, bytePos) and works out processed bytes with reader.CurrentEncoding.GetByteCount(charBuffer, charPos, byteLen - charPos). That range mixes units. byteLen counts raw bytes in the byte buffer, but the call indexes into the char buffer. With UTF-8, or any encoding where one char can take several bytes, the decoded char count is smaller than byteLen. The computed range then runs past the valid chars. The result is either garbage from stale buffer contents or an out-of-range exception. It only looks right for single-byte text.

The fix is to read the reader's private charLen field the same way the other fields are read, and use charLen - charPos as the count of unread chars. I don't try to guess the char count from byteLen, because the reader already tracks the exact number. The later logic that trims partial multi-byte sequences at the end of the buffer stays as it is. A test should read ASCII lines and lines with multi-byte UTF-8 characters, check that the reported position matches the real byte offset after each line, and include the case where charPos equals charLen.